In the OCO control, the helper that sizes exit and stop bets is named as if it returned a price. It actually returns a stake. Its own comment has to warn readers that it "returns a stake, not a price". This makes the call sites that submit exit and stop bets easy to misread. The helper's name should say what it returns, and behaviour must stay exactly the same.

The helper ExitPrice takes an odds value and returns a stake. When hedging, the stake is the entry stake times the entry odds divided by the exit odds, with the exit odds clamped to the market's HighestOdds and, probably, its lowest odds. The doc comment's own example is 10 at 3.0 exiting at 2.5, which gives 12. Both callers assign the result to a local called exitStake: the one that submits the OCO exit bet and the one that builds the stop's pending bet. So the name is the misleading part, not the logic. I'll rename the method to ExitStake, update both call sites, and reword the summary so it describes the return value directly instead of correcting the name.

I'm not changing the parameter name exitPrice. It really is an odds price, and the calculation and clamping stay the same. Because the method is private, other callers are unlikely, but I'll still search the project for any other use of the old name, including partial class files. Nothing in the behaviour changes, so existing tests should still pass. A useful test would pin the documented example: 10 at 3.0 exiting at 2.5 returns 12, and exit odds above HighestOdds are clamped before the division.